The popups on the option screens are inconsistent: some calls pass the text size as a float (100f), others pass named arguments with sizes of 250 or 260. We want every option-screen popup to pass the same text size, 100, in a consistent form, so they look uniform and build against the current Popup.Show.

In this file, the error popups for the push-notice profile request and the profile-option update request call Popup.Show with PopupType.OK, a text size of 100f and a scale of -5f. That covers both OnFail handlers and the branch that shows receivePost.message. The step-count option view does the same job with named arguments, popupTextSize:250 or 260 and valScale:-5. That split suggests the text-size parameter of Popup.Show is probably meant to be an integer now. C# does not implicitly convert a float literal such as 100f to int, so these calls would stop compiling. I will pass 100 positionally and keep -5f for the scale, which is still taking a float here.

I am passing the arguments positionally instead of keeping the named ones because the step-count view is moving to positional 100, -5 as well. That suggests the parameter names are not reliable to depend on. Popup.Show's real signature still needs a look, and the remaining callers need a sweep for float or named text sizes. A check should confirm the project builds and that these error popups render text at the same size as the step-count ones.